In the field/person picker dialog for the approve proxy config, pre-selection is wrong. A row comes up already ticked if its name appears anywhere inside the incoming ID list as a substring. So "Li" is ticked when "Lisa" was passed in. Only exact list entries should be pre-ticked.

The dialog is also fragile. Pressing OK before the grid has data, or searching before the dataset has loaded, can throw. Row clicks can fire more than once.

Right now, when the data loads, every row in ds.Tables[0] is checked with strReturnID.Contains(row["name"]). That test is written twice, which is redundant. It is also a plain substring test on the raw comma-joined string, so a short name matches inside any longer one, and the comment above it even says so. I want to split strReturnID on ',' and test membership of the whole item instead. That fits how the string is built: OKButton_Click joins the selected entries. Whitespace around entries would still stop a match. I'm leaving that alone unless the joiner adds spaces, which I should check.

OKButton_Click casts dg_FieldList.ItemsSource to a DataView and reads .Table.Rows right away. If nothing is bound yet, that throws a null reference. The simplest fix is to return early when ItemsSource is null and keep the existing return values. The search handler calls ds.Tables[0].Select without checking ds. I'll bail out when ds is null or has no tables, and keep the quote-doubling escape as it is.

dg_postList_LoadingRow attaches Row_MouseLeftButtonUp every time a row loads. DataGrid recycles rows, so a reused row can collect duplicate handlers and run the click logic several times. Removing the handler before adding it keeps exactly one. A test should check that "Li" is not pre-ticked for the input "Lisa,Wang" while "Wang" is. It should also check that OK with no data and search with no data do nothing, and that one click after scrolling triggers the handler once.